The right-hand sidebar control still depends on several shared helpers that are being retired or moved. These are the browser wrapper's helper for sending messages to the render process, the shared mail-count helper, and the contact-details balloon, which now lives in the detail-controls namespace. The control has to build again and behave as before. Clicking an address still shows the stored contact or the bare address. Script messages still reach the renderer. Folder counts in the sidebar agree with the folder tree.

The sidebar builds a process message and puts the caller's arguments in from index 1. It then hands the message to this.webBrowser.SendMessageToRenderProcess(message, frame, null). That wrapper method is going away, so I will send straight through the frame with SendProcessMessage(CefProcessId.Renderer, message). I need to confirm the dropped null third argument had no effect, probably an optional callback. If the wrapper added logging or checks, I need to see whether any of that has to move here. The balloon call uses ControlSidebarContactDetails unqualified, and that type now sits under RenriVel.UI.Controls.DetailControls. I will qualify it in full at the call rather than add a using, because a using might clash with other names in this file. The argument stays the contact if found and otherwise the email.

GetFolderCountByKind currently forwards to CommonOperations.GetMailCount with RenriVel.Program.AccountManager, and that helper is leaving. Keeping a private copy elsewhere would only spread the logic, so I will write the count inline to match the folder tree. All uses ConversationItems.Count or MailItems.GetCount(null), depending on useConversations. Unread uses the matching CountUnseen. Recent always uses MailItems.CountRecent. Any other kind gives FolderCount.None. The account manager no longer takes part, so I should check whether the old helper used it to treat some folders differently. If it did, the sidebar would drift from the tree.

The other places that used the retired helpers also need updating. These include the style insertion rename and the local attachment type in the AI chat sidebar. A test should cover each count kind with conversations on and off, check that an unknown kind returns None, and check that a renderer message arrives with its arguments starting at index 1.